The auto-terminate option takes a number of seconds, but very large values misbehave because the seconds-to-milliseconds conversion overflows an int. Large timeouts should be handled predictably: the timer must not fire early or kill the Fortnite client at the wrong time.

Right now the auto-terminate task calls Task.Delay with options.AutoTerminate * 1000. That is int arithmetic, so a large enough seconds value wraps around. The result can be a negative number, which Task.Delay rejects unless it is -1. It cannot be exactly -1, which would mean wait forever. Or it can be some unrelated positive delay. The existing comment already admits the overflow. I want the multiplication gone, so I pass TimeSpan.FromSeconds(options.AutoTerminate) instead. That moves the conversion into double-based TimeSpan construction. It is simpler than a checked multiply or a long product converted back to int.

Task.Delay still has a ceiling of about 49.7 days. Past that it throws ArgumentOutOfRangeException, and the surrounding catch probably logs it as an error without killing the client. I still need to confirm the catch handles that exception and does not terminate. Tests should pin down three things: a value just past the old overflow point no longer wraps and is accepted, a value past the Task.Delay limit is logged rather than firing, and ordinary values like 90 still fire after the expected time.